The elevator controller uses local variable names that hide what they hold. `targetname` holds a Block class instance, not a name. `testEntityData` is the entity data of the block we target. `entity2` is the entity the collider's entity is attached to. Both `floorProperties` variables are typed block instances. These names make the door-transform lookup, the floor validation and the vehicle-boarding code harder to follow and review. I want these locals given names that say what they are. Behaviour must stay exactly the same, with no change to logic, types, conditions or debug output.

The controller looks up a block in several places. It calls `worldBase.GetBlock` and then indexes `Block.list[...type]`, and every time it stores the result in a variable named `targetname` or `startname`. That value is a `Block` object. The code calls `GetLocalizedBlockName()` on it, passes it to `ShaftDoor1Transform` and `ShaftDoor2Transform`, and casts it with `as` to `BlockMultiLevelElevatorGround` or `BlockMultiLevelElevatorFloor`. A reader who sees `targetname` expects a string, and the cast then looks like a bug even though it is not. I plan to name these `targetBlockClass` and `startBlockClass`, because the value is the block class looked up from the list.

In the door-position method, each exact-type check has its own `as` cast stored in `floorProperties`. One cast is to the ground type and the other to the floor type. The names are the same even though the types differ. Each sits in its own `if` scope, so this compiles, but the reader cannot tell which is which. I'll use `groundBlock` and `floorBlock`. `testEntityData` holds the block entity for the target position, taken from chunk cluster 0, so `targetEntityData` fits better. Nothing in it is a test.

The two collider handlers, the one that attaches a vehicle and the one that clears `containsVehicle`, both use `entity2` for `entity.AttachedToEntity`. `attachedEntity` says what it is. The `EntityDriveable` cast, the `vehicleEntity` assignment and the rigidbody lookup all keep the same logic.

I'm choosing a pure rename over simplifying the code. Some of this could be tightened. `Block.list[targetBlock.type]` is looked up again for `GetType()`. The exact-type comparisons could become pattern matches. The loop around line 361 assigns a block class it never uses. Each of these carries a risk of changing behaviour. The comments say the exact type is compared on purpose, so a subclass of either block does not supply door positions. Switching to `is` would quietly change that. So I'll leave the structure alone, including the unused local, and only rename it to match. Removing it is a separate decision.

Edge cases are mostly about scope. Every renamed local must keep its scope. A new name must not clash with a field or with another local in an enclosing scope. `targetBlockClass` appears in several methods, which is fine because each declaration is in its own method or block. The `floorBlock` and `groundBlock` names must not shadow any members, and that still needs a look. String output has to stay the same. The debug messages "Start block name: " and "Target block: " keep their text, and only the variable feeding them is renamed.

The same naming cleanup fits the companion block classes, which have the same kind of unclear locals. In the ground block that means the floors-list key string and the numbered arrow animators. In the floor block it is the activation command array, the double-underscore entity data and transform locals, and the misspelled column key. In the shaft block it is the ground floor line string and the world reference. I'll rename those as well, again with no logic changes. There is no automated test for pure renames beyond a clean compile. A manual check should cover three things: door transforms are still found on ground and floor blocks, the shaft door still slides when a floor names a door transform, and a vehicle still rides the platform and is released.